The lab request editor's responsive toolbar code may not build cleanly under strict compiler settings. Its button loop variable does not name a type, so its member calls can end up late-bound. It should compile under those settings and keep the same narrow/wide layout behaviour.

The resize logic computes a `factor` from `BtnRefresh.Height / 41.0` and sets `narrow` when `ClientSize.Width` is below `1060 * factor`. It then loops over `BtnFiles`, `BtnDeviceInbox` and `BtnRefresh` to set `Text`, `Width` and `ImageOptions.Location`. The loop variable `command` has no declared type. If type inference is off for this file or project, which I still need to confirm, `command` becomes `Object`. Then every member access on it is late-bound, and Option Strict rejects that. Declaring `command As SimpleButton` fixes it where it occurs and keeps the element type explicit. Switching the inference option on instead would be a broader change with effects I can't vouch for.

Behaviour stays the same. `CInt(command.Tag)` still assumes each button's `Tag` holds its wide width. Another change goes along with this one: making `isError` optional on `SetStatus` in the device center. A check should build under the strict settings and confirm the narrow layout: empty text, width `51 * factor`, centred image. It should also confirm the wide layout: `AccessibleName` text, Tag-based width, image on the right.